When rewards are converted into a bag update, items of the same category sometimes disappear. If an award list contains several hunter weapons, several hunter roles, or several usable items, only the last entry of each category reaches the client. The same loss occurs in the two reward handlers that add extra items from string and count arrays on top of the award list. Those extra items wipe out usable items that came from the awards. Every granted entry should show up in the update so players get everything they were given.

The builder loops over the award item maps and branches on itemMap.TypeValue. For a weapon (0), a role (3) or a usable item (5), it creates a fresh PB.data_weapon, PB.data_role or PB.data_item. It then builds an item_* entry with the id, level or count, and presumably assigns the container back onto data. Because each branch starts from an empty container, the next map of the same type replaces the earlier one, and only the last survives. The two handlers that call GetDataBasedOnItemMap(awards) do the same thing. They build a new data_item for the items / itemsnum arrays, which drops whatever usable items the award conversion already placed in updateBagData.item.

The smallest fix is to reuse the existing container when there is one. I fall back to a new instance only when the field is null, using data.weapon ?? new, data.role ?? new, data.item ?? new, and updateBagData.item ?? new. Assigning the container back afterwards stays harmless, since it is the same object. I could instead create the containers once before the loop. But that would put empty containers on the message when a category never appears, and it would not fix the two handlers. The null-coalescing approach keeps the message unchanged when a category is absent. The branch around line 110 that is outside the three I'm touching still needs a look for the same pattern. So do any other fields assigned the same way.

One edge case is that protobuf-net may create sub-messages eagerly. In that case the fields would never be null and the fallback would just go unused. A test should pass two awards of the same type (two weapons, two roles, two usable items) and assert that each list holds both entries. A second test should cover a reward that has both award items and extra items, and assert that updateBagData.item contains the union.